The range intersection operator in the formula engine is very hard to read and review. Its column bounds, a single cell's row and column, an area's sheet list, and the helper set's membership, add and export operations all go by short cryptic names such as ffj, ffk, fgv, fgu, fgd, guq, bzw and gur. Row bounds already read as FirstRow and LastRow. I want the rest to read just as plainly, so the bounds-merging and sheet-merging logic can be checked by eye. Formula results must not change at all.

The operator builds a result area from operand c, then grows it to take in operand b. When c is a SingleCell, it copies the cell's column into both column bounds of the ColumnSpan and the cell's row into FirstRow and LastRow. When c is a ColumnSpan, it copies the span's bounds. If c is also a SheetArea, it copies the sheet list as well. A cell in b moves only the side it falls outside, which is why each pair of tests uses an else-if. A span in b widens each bound on its own. For SheetArea operands, the sheet lists are merged through a SheetSet that skips sheets already present, and the set is then turned back into an array. A second path does the same bounds work for RangeArea operands. If either operand is a single cell and the grown area covers one cell, it returns b itself.

None of that is hard in itself, but the names hide it. ffj and ffk are clearly the first and last column, because they sit next to FirstRow and LastRow and are compared the same way. fgv and fgu on SingleCell are its column and row. fgd on SheetArea is the sheet array. On SheetSet, guq tests membership, bzw appends, and gur produces the array. I want to give these the names they already behave as: FirstColumn and LastColumn to match the existing row names, Column and Row on the cell, Sheets on the sheet area, and Contains, Add and ToArray on the set. I will also use the set's count as Count where it is read.

I could add readable wrapper members beside the old ones, or only add comments, but that leaves two spellings for the same thing and the cryptic one keeps spreading. Renaming the members where they are declared means the compiler finds every use. RangeUnion reads the same members and SheetSet methods, so it has to change in the same step. RangeList has an equally opaque bpx list, and I will call that items while I am at it. The declaring types probably include ColumnSpan, SingleCell, SheetArea and SheetSet, and any other callers across the project still need a look, since everything has to build once the old names are gone.

I am leaving ffv and fgy alone. They are copied from a cell or range into the area, but from these lines alone what they hold is unclear, and guessing a name would be worse than keeping the opaque one. The explicit casts to ColumnSpan stay as they are. The rename does not need to touch them, and dropping them could change which member is resolved if a derived type hides one. The existing comments already describe the logic in plain terms, so they can stay. The casts, null checks and length checks on the sheet arrays stay the same too, so null and empty sheet lists behave exactly as before.

The risk is only a mis-mapped name. For example, FirstColumn could end up where LastColumn belongs in one of the comparisons, or Row could be swapped with Column. I will go through each comparison and assignment to make sure the direction of every test and the side being set still line up.

Tests should pin down current behaviour, not new behaviour. A span over columns 3 to 5 combined with a cell in column 7 should give columns 3 to 7, and rows should follow the same rule. Merging two SheetArea operands that share a sheet should list that sheet only once. A null sheet list on b should leave the result's sheets built from c. If either operand is a single cell and the grown area is one cell, the same b instance should come back. The RangeList flattening of nested lists should still produce three items for (A1,B1),C1.